The OneDrive cloud provider creates an HTTP client for recovery copies and never releases it. Disposing the provider only cleans up the object store, so the client and its connections stay open. Disposing the provider should also release the recovery client.

Right now the constructor of OneDriveCloudProvider creates a new HttpClient with a 100 second timeout and passes it straight into OneDriveRecoveryCopy. Nothing keeps a reference to it, so DisposeAsync can only dispose _store. The client's handler and any pooled connections stay alive until garbage collection. That leaks connections when providers are created and disposed repeatedly, which probably happens in tests or on reconnects.

I'll store the client in a readonly field, _recoveryHttp, initialised with the same 100 second timeout, and pass it to OneDriveRecoveryCopy. DisposeAsync then disposes the client before returning _store.DisposeAsync(). I'm keeping ownership in the provider rather than making OneDriveRecoveryCopy disposable, because the provider is the one that creates the client. I should still check whether OneDriveRecoveryCopy assumes it owns the client and disposes it, so it isn't disposed twice. A test should confirm that after disposal a recovery copy call fails with ObjectDisposedException instead of going out on the network.